When an INI value is read, the file's lines get copied into a new growable list even though the read path only searches them. I'd like the read to use the lines as loaded from disk, with no extra copy, and return exactly the same results as today.

Right now IniReadValue loads the file with File.ReadAllLines using the GB2312 encoding, then wraps the resulting array in a new List<string> and hands it to FindKey. That copy costs an allocation and a full element copy on every read, and it gets nothing back. The read path only looks things up: FindKey walks the lines by index, using Count and the indexer, to locate the section and key and to report end. Nothing in reading adds or removes lines.

So I'll keep the array as it is and change FindKey's parameter to IList<string>. An array satisfies that interface, and so does a List<string>, so any write method that still passes a list should probably compile unchanged. I still need to check those callers. Case-insensitive matching and the -1 returns stay the same. A test should read existing, missing-section and missing-key values and get results identical to before.